Printing the career-choice (shinro shibo) and keito reports gives different results from the on-screen preview of the same report. Print includes students whose choice value is 0, but preview leaves them out. The keito ordering numbers on paper can also be out of date, because the print path does not fully recompute keito data before it prints. Users rely on the preview to check a report before printing, so the printed page must show exactly the rows and order the preview shows, using numbers computed for the current test and course selection.

In the print handlers, the career-choice entry list keeps any slot where `GetShinroShiboStudent( a, b, i ) >= 0`. The preview path uses `> 0`, and a comment there already admits that group 0 entries therefore show up in print but not in preview. The keito print path recomputes with `OnKeisan` and `OnKeisanKeitoNin`, then reads `GetKeitoStudentBan` to replace each entry's middle field. It never calls `OnKeisanKeitoBan`, which the preview path runs at the same point, so the ban values it reads probably come from an earlier calculation. A further print branch runs `OnKeisan` and `OnJyunni` right before `printDoc.Print()` without recomputing keito figures at all. If its page reads those figures, it would print stale data too.

I will bring print in line with preview, not the reverse. A choice value of 0 most likely means no choice is recorded, and the packed key (group × 1000 + slot) × 1000 + roster number gives such a row a leading 0 group, which does not belong among real groups. So `> 0` is the sensible filter. For the recomputation, I will make every print branch run the same sequence the preview runs: `OnKeisanKeitoNin` followed by `OnKeisanKeitoBan`, after `OnKeisan`. I am adding both to the `OnJyunni` branch as well, which is slightly defensive. Running them costs little and removes the order dependency. The comments in the preview path that describe the mismatch then no longer hold, so I will trim them.

Edge cases: a student whose three slots are all 0 now yields no entries in print, just as in preview. Header entries still carry a middle value of 0 so they sort first in their group. A test should build the entry list through both paths for the same data, including zero-valued choices, and assert they are equal. It should also switch the test or course selection between runs and check that the printed ban values match freshly computed ones.